The 管理员 (administrator) tab does nothing today. The add and edit buttons and the admin list are all empty. I want the tab to work. A 超级管理员 (super administrator) should be able to create accounts and see all admins. A 普通管理员 (ordinary administrator) should see and edit only their own account, and must not be able to change their own rank. Passwords must be validated and never shown. Every add or edit should be written to the operation records, with no password in the record text. Without this, accounts can only be managed directly in the database.

Right now, `buttonAdmAdd_Click` and `buttonAdmEdt_Click` stop after the existing `SystemState.reg` switch and do no work. `admList` has an empty body. `dataGridViewAdmin_CellPainting` is also empty. The form already has the input controls (`textBoxAdmAdd*`, `comboBoxAdmAddRank`, the matching `Edt` controls and `labelAdmEdtId`), so the missing piece is the handler logic. I will write it after the state check.

For adding, only a 超级管理员 may create an account. Account, password and rank are required. The account must match 5–10 letters, digits or underscores. The password must be 5–20 printable half-width characters and must not be only letters, only digits or only symbols. I query `Admin` by account first and refuse duplicates. The ID follows the pattern used elsewhere: `GetTimeStampMilliseconds` plus `rdStr(7, 0)`. The password is stored through `ConfigHelper.md5`, which probably matches how the login compares it. I should check that before relying on it.

For editing, I look up the row by account rather than trusting `labelAdmEdtId`, and I require exactly one match. A non-super admin must pass two checks: the account must be their own (`SystemState.adminLogin`) and the rank must equal their current rank. This stops them from raising their own rank. An empty password means no change, so I reuse the stored `Pwd`. A non-empty password gets the same format check as in add. I read the old name, phone and rank before updating so the record can show old => new. If the edited ID is the logged-in admin, I also update `SystemState` (name, phone, rank, pwd) and the `labelSysAdmin*` labels, so the session and the header stay consistent. If `ExecuteSql` returns 0 rows in either handler, I show an error and stop before logging.

`admList` selects every column except `Pwd`, with Chinese column aliases. A super admin gets all rows ordered by `CreateTime`. Anyone else gets only the row where `ID` equals `SystemState.adminId`. I call `AutoResizeColumns` after binding. With that column order, 账号 is index 1 and 权限 is index 4. The cell painter colours those two columns from the row's 权限 value: red for 超级管理员, blue for 普通管理员. It skips header rows (`RowIndex < 0`) and swallows exceptions from null cells, so painting cannot throw.

After each successful operation, I clear the inputs and reload the admin list. I insert a `Records` row with class 新增管理员 or 修改管理员, the acting admin and the target ID. The details text contains the ID, account, name, phone and rank. For edits it only says "密码: 已修改" and never includes the password. Then I reset the record filter controls (`rcdClass`, `rcdAdmin`, `rcdTo`, `rcdToIs`, the date fields, `rcdScFlag` set to 禁用日期, page "1") and call `bds.pageRecords(0, 1)`, so the records tab shows the new entry. This copies what other sections of the form already do.

Tests should cover these cases:
- A non-super admin cannot add.
- Duplicate accounts are rejected.
- Passwords like "abcde" or "12345" fail, and "abc12" passes.
- An empty password on edit keeps the stored hash.
- An ordinary admin editing another account, or changing their own rank, gets 您没有权限.
- The list never contains `Pwd`.
- Editing yourself updates `SystemState` and the labels.
- Each success writes exactly one `Records` row with no password text.